With a second monitor to the right of the primary, the pointer can't be placed near the bottom of that monitor's left edge. It gets pushed away as if it were in the primary screen's bottom-right corner. Only the primary screen's real corner should trigger the push, so the area just across the screen border stays usable.

The corner check in the timer code compares the pointer position only against lower bounds. `mu` (the pointer's X) must satisfy mu + 15 >= the primary width, and `mx` (the pointer's Y) must satisfy mx + 40 >= `scr`, which is probably the primary height. Any point past the primary's right edge near its bottom, or past its bottom edge near its right, also passes. On a monitor placed to the right, the bottom of its left strip then counts as the corner, and the pointer is pushed back. The fix is to add upper bounds, mu < scr2 and mx < scr, so the check only fires inside the primary screen's corner region. I could test each point against Screen.FromPoint instead. But the existing comparisons already sit on PrimaryScreen bounds, and bounding them keeps the change small.

The test should pin down that a point at primary width + 15, one pixel above the bottom, stays where it is put. The existing corner case must still push the pointer to width − 15, height − 40. This requires the CI display to have a second monitor to the right of the primary, and the class comment should say so. The .ci/run setup probably needs a look to confirm it provides that monitor.